Start conditions for triggered recording never fire. The stored start condition holds the code of the measured value picked from the list, not its name, so the evaluation matches no case and recording never begins. Separately, static recording splits the record path by looking for the folder name "RecordFiles", which fails when files are saved anywhere else. Recording should start on its configured condition and work from any folder.

When a data block arrives, the recorder switches on `_StartCondition[0]`, and for the second condition on `_StartCondition[4]`, against names such as "Level", "InterfaceLevel" and "UllageMbss". The settings that fill `_StartCondition` probably store the selected index of the OutputFunction1 list as a string. So the switch sees "0" or "3", no case matches, and the start check is silently skipped.

I'd rather not rewrite every case label to a number, because that would make the long switch blocks unreadable. Instead I'll add a static table, `_MeasuredValueNames`, whose entries follow the order of that list. I translate the code through the table once, at both switch sites, with `Convert.ToInt32`. The table order has to match the list exactly, so I still need to check the list definition. A code outside the table's range, or a value that is not a number, would throw. That is acceptable only if the UI always stores a valid index.

For static recording, the path used `IndexOf("RecordFiles")`, which returns -1 for any other folder and breaks the Substring call. Splitting after the last '/' works for any directory, though only if paths use forward slashes; that needs a look. Tests should check that a Level and an Or/And second condition trigger recording, and that a file path outside RecordFiles works.